The daily gift should come at every start of the game, not only when it resumes from the background. Today a player who quits and opens the game a day after their last gift gets nothing until they switch away and back. The "Grab your daily reward" reminder should also fire a day later; it now fires after 24 minutes. Neither shows up in the test suite. The suite should also prove that a restarted game keeps its spent continue and its game-over or continue screen across a quit.

The gift check lives in GameData's OnApplicationPause. On a real device the engine sends OnApplicationPause(false) at startup, after scene 0's Awakes and before its Starts. Our host never sent that call, in the test base's Launch or in Program. So the tests only ever saw the resume path, and the old comment said the gift is "checked only on resume". I will have Launch and Program send the unpause right after LoadScene, the way the engine does, instead of adding a separate check for startup. That keeps one code path for launch and resume. I will update the comment to say that the first launch only stamps the time.

The reminder is scheduled with 24 * 60. The fake notification controller probably reports the delay in seconds, so that is 1440 s, not a day. I will change it to 24 * 60 * 60. The test that lets a gift lapse (49 hours) should pin the whole message, "scheduled in 86400 s: Grab your daily reward", so the unit can't drift again.

The daily gift test becomes a start rather than a resume. StartGame must not show dailyRewards, because the first launch only stamps the time. Then, with lastGiftTime 25 hours back, a Relaunch should give level 1, 25 more gold and the dailyRewards screen. In the restart test, I will add a restart, a game over, a continue shown and hidden, then another game over. A relaunch must come back on gameOver. Then a second restart, game over and continue block should relaunch onto continueBlock. That checks that the persisted state from a restarted game survives a quit.